The jib sail membrane script is hard to read because two of its variables have misleading names. In the mesh update, the sine of the boom trim angle sits in a one-letter variable, `q`, which the comments then have to explain. In mesh construction, the per-panel step down the luff's y coordinate is named as if it were an x step. Both variables should get names that say what they hold, with the comments brought in line, and the sail's behaviour must stay exactly the same. The Bermuda sail script should use the same name for the boom sine, so the two scripts read alike.

In `updateMesh` the jib reads `boomTrimTransform.localEulerAngles`, takes the sine of the y angle, and stores it in `q`. That value decides `rightBoom`, sets `twistAngle` as `tensionFactor * q * q`, and scales the flutter amplitude of the inner vertices when `twistAngle < 3`. The comments about the twist and the flutter keep naming `q`, so a reader has to go back and work out what it is. The Bermuda script holds the same quantity in a variable called `sigma`. That is worse, because `sigma` is already the name of the luff-split ratio in the jib's construction code.

I'm going with `boomSine` in both scripts. It says exactly what the value is, and it doesn't collide with `sigma`. A name like `twistFactor` would be wrong, because the value is also used on its own, unsquared, as a sign test and as the flutter amplitude. I'll reword the two comments to use the new name and rewrap them. Their numbers stay as they are: 40 degrees with 4 panels, 3 degrees, about 0.55, and 0.08.

The second problem is in mesh construction. `deltaX1 = (1 - sigma) * luffLength / panels` is subtracted from `y1` on every panel. It sits next to `deltaY = sigma*luffLength/panels`, so it is clearly the y step for the other end of the luff. Calling it `deltaX1` suggests a horizontal step, so I'll rename it `deltaY1`. I need to check that nothing else in the file uses `deltaX1` or `q`. In a single-file C# MonoBehaviour these are locals, so a rename inside their scope is enough. Any serialized fields would be unaffected.

These are renames only, so behaviour must not change at all. The check is that the generated `meshVertices0` and the per-frame vertices come out identical to before, for a range of boom angles: zero, both signs, and square. That covers the `rightBoom` sign and the flutter path below 3 degrees. A quick play-mode comparison, or simply compiling and inspecting the sail, should be enough, since there is no logic to test beyond that.